The gain acclimation rule downcasts its event args to AdjustmentChangedEventArgs just to read IsDeserializing. Any other args type would throw InvalidCastException. It should read the flag directly, and the comment warning about the cast should go.

Right now the rule casts positionChangeInfo to AdjustmentChangedEventArgs to check IsDeserializing. Only when that flag is false does it set isPausedAdjustment.Enabled to true. A comment above the cast notes that any other args type throws InvalidCastException. The related code is being cleaned the same way: the volume-control factory stops casting to IDynamicReserveGainAccess, the gain acclimation serialization stops casting to IGainAcclimationSerialization, and the Meco step reads ParameterValues without the list cast. So I expect IsDeserializing to be reachable from the parameter's declared type. I still need to confirm that on the interface or base type before dropping the cast. If it isn't there, the compiler will tell me, and the property belongs on that type rather than the cast staying.

Reading the property directly removes the runtime failure path. It also makes the leftover comment stale, so that goes too. The behaviour for AdjustmentChangedEventArgs should stay the same. A test should pin both cases: while deserializing, Enabled is not forced on; when not deserializing, it becomes true. Where the type allows, a test could also use a different args implementation to show there is no cast failure.